The grammar-parser tree walker has a few spots that read worse than they should. Locals named `list1` and `into1` say nothing about what they hold, and the merge-statement branch casts `spec.TableAlias` to `TSqlFragment` for no clear reason. This is part of a wider readability pass over the editors and parser. I want these spots to read cleanly. The syntax tree built for MERGE, index-creation and cursor statements must stay exactly as it is today, because the editors rely on it.

In the MERGE branch, the walker sets `target` to either the named table's `SchemaObject` or the raw target fragment. It then builds "merge_table_destination" spanning from `target` to `spec.TableAlias` if there is one and `target` otherwise. The alias is cast to `TSqlFragment` before the `??`. `target` is already typed as `TSqlFragment` and the alias is presumably an `Identifier` deriving from it, so C# should infer `TSqlFragment` for the whole expression without the cast. I'll drop the cast and let the compiler confirm that the overload of `Add` it picks does not change. In the index branch, `list1` holds the "column_with_modificator_list" node that every column is added under, so `columnList` fits. In the cursor branch, `into1` is the `IntoVariables` of a fetch, or null for open, close and deallocate, so `intoVariables` says what it is.

I'm keeping this to renames and removing the cast, with no restructuring. Each branch already follows the same pattern as its neighbours, and changing control flow here would risk moving node spans. The null check and the `Count > 0` guard on the fetch variables stay as they are. A fetch without INTO still adds no "variable_list", and the other three cursor statements still get no variable node.

Nothing outside these branches needs to change, since the names are local. For verification, the tree produced for a MERGE with and without a target alias should have the same "merge_table_destination" span as before. A CREATE INDEX should list every column under one "column_with_modificator_list". A FETCH ... INTO should add a "variable_list" from the first variable to the last, and a plain FETCH should add none.